The update-check dialogs in the Windows code, and the routine that draws the version string, create disposable UI and GDI objects and never release them. Repeated update checks or redraws build up unreleased handles. Each of these objects should be cleaned up once it has been used.

In the update switch, the `UpdateType` branches build a dialog, `message` in one branch and `message2` in the `NeedUpdate` branch. The code checks the dialog's result to set `flag` and then breaks without disposing the form. The drawing routine does the same kind of thing. It creates `myFont` with "SimSun" at size 18 bold, along with `fishBrush` and `fishBrush2`, calls `graph.DrawString` with `myFont` and `fishBrush2`, and returns. These fonts and brushes hold GDI handles that are freed only when finalizers happen to run, so repeated calls can probably exhaust handles.

I could wrap each object in a `using` block, but the fix I want is small and close to the existing structure. So I'll call `Dispose()` right after the last use. For the dialogs that means after the result check and before `break`. For the drawing objects it means after `DrawString`. If an exception is thrown before those calls, the objects still leak. `using` would cover that case, and I accept the gap here. I should still check whether `graph` itself is created in this routine and needs the same treatment. A test would exercise the update check and the version drawing many times and confirm the GDI and user handle counts stay steady.